A people filter cannot yet be built in one step from a complete set of choices: kept sexes, kept and excluded labels, kept and excluded tags, and the any-tag and no-tags switches. Code that restores or derives a filter needs this so it gets a consistent filter without assembling it piece by piece.

PeopleFilter exposes Sexes, Labels, NotLabels, Tags, NotTags, AnyTag and NoTags as read-only state, and IsEmpty depends on Count. I want one private constructor that takes all seven parts. The other parts of this partial class can then build filters through it, and no caller can set fields from outside. I take plain IEnumerable inputs and copy each into a new HashSet. That drops duplicates, and later changes to the caller's collection cannot leak into the filter. Sexes use StringComparer.Ordinal, so matching stays exact and case-sensitive. Labels and tags use default equality.

The constructor does not check the documented rule that NoTags only matters when Tags and AnyTag are unset. The calling code in the rest of the class has to respect it, and I still need to look at whether those callers do. Tests should cover three things. A filter built from all-empty inputs with both switches off reports IsEmpty. Changing a source list after construction leaves the filter unchanged. Sexes that differ only in case stay distinct entries.